Exporting estimate codes needs work in several places. When an element has a code whose placeholder cannot be filled, it must be reported, not hidden along with the elements that were really exported. Walls modelled in place, which are family instances of the wall category, must have their codes filled like ordinary walls. An element carrying several codes must get every one filled. A formwork-area placeholder is wanted, gross and net, counting both faces of the wall. A wall's full name should read as family plus type. Users need exports they can trust.

Today the export test covers only the happy paths. One wall, 101, carries a single gross-volume code. The test checks that the volume is measured without the inserts and that the model is rolled back afterwards. Nothing covers an element whose code names a property that cannot be resolved. After a "Yes" answer, the exported elements are hidden in the view. If an element that failed is hidden along with them, the user loses track of exactly the ones that need attention. I want a case that mixes a good element with a bad one. I assign 107 a code with a placeholder, RVT_Нет, that no property can fill, then select 101 and 107 and run ExportAlias. The window text should contain "Не удалось выгрузить некоторые элементы", and cad.Hidden should be exactly 101.

The second gap is in-place walls. The model builder already gives me Cad.Element. I add element 140 as a FamilyInstance in OST_Walls, named "Стена на месте", with computed volume and area parameters. The export code probably branches on the wall class, so an in-place wall falls through and gets no code. The test only asserts that 140 ends up with some code saved. Pinning its exact values would tie the test to how in-place geometry gets measured, and that still needs a look.

Third, the formwork property. I give the code string two codes, gross volume and "Площадь конструкций опалубки". The saved Items for 101 must come out in order, each with its own value: "?ФЕР08-02-001-01*1.21904'" and "?ФЕР06-01-001-09*31.995807'". Formwork is both faces of the gross area, and the comment records that area as 172.2 ft², so the value is not one face alone. For the net figure I go through CollectParametersForSOLMEREN_multy with Action.export. Its output should contain the line "Площадь конструкций опалубки нетто=26.997624", surrounded by newlines so that a different property's value can't match by prefix. I also check that Show_Name_Family_Full gives "Стена 250" for 101, family plus type, since that name appears in the export text. The test also has to assert Result.Succeeded on the two-code run, so that a failure in the second code can't pass silently.

Edge cases: the rollback still has to restore the HOST_VOLUME_COMPUTED value of 36.3 on 101, and element 102 still has to exist afterwards. The existing assertions keep that covered. With several codes on one element, one code that can't be filled should make the whole element count as failed, not get it half-written.

On the production side, the unresolved-placeholder path has to feed a list of failed elements. The hiding step must skip them, and a message has to be shown. The wall handling must also accept family instances in the wall category. I need to check how the "Yes+" answer and the extra "No" argument are read by the dialogs.